Leaving the home city for another scene currently tears the whole city down, so it has to be rebuilt when the player comes back. The home city should be built once and stay intact while other scenes are active. Separately, a newly created object cannot be looked up by its id while it is still initialising.

Right now Exit() always calls Clear(), then marks the manager inactive and drops gemExchangeResDelegate. That is correct for transient scenes, but the build/home scene manager loses its city every time. I'd rather not override Exit() in XCBuildSceneManager and copy the remaining teardown, because that copy could drift from the base. Instead I'll add a protected virtual property that defaults to false. Exit() skips Clear() when it is true, and XCBuildSceneManager overrides it to return true. The manager is still marked inactive and the delegate is still cleared. Re-entering the scene probably needs a check that OnCreate doesn't duplicate objects that are already there.

In object creation, Register(obj) runs before obj.Init(data). Register probably sorts the object by kind, and its kind and id may only be settled during Init. Meanwhile the first messages Init triggers need to find the object by uID. So I'll put the object into mDictObject under obj.uID before Init and call Register after Init. Tests should check that a city object survives exit and re-entry in the home scene, that other scenes still clear on exit, and that an object can be found by uID during Init.